Tapping the egg after the last egg has been opened, while the surprise panel is still showing, is still taken as an open: it decrements the pending count and can start another opening with no eggs left. A tap with zero eggs should do nothing until the panel closes.

In clickOpenEgg the guard is an OR of two cases. One case needs User_Eggs above zero and the EggOpenAnim clip past 3.5 s. The other needs only the clip time below 0.01. So whenever the clip sits at its start, a tap passes the guard without any egg check and eggsToOpen goes down. After the last egg that can happen while the panel is still up. The fix is to require eggs in both cases: keep the two timing windows (past 3.5 s, or back at the start) joined by OR, and AND that with the egg count. I update the comment to say the same thing.

I keep the time windows as they are rather than adding a separate early return, so that taps during an opening are still ignored. A test should open the last egg, let some time pass, tap again, and check that User_Eggs stays 0 and Total_EggsOpen does not change. It should then let the panel close as before.